When Man A swings to the right while the sequence state is Lose, it does not use the black swing sequence the way the left swing does. It keeps whichever sequence was set last. Both swing directions should pick the black sequence in Lose and the normal one otherwise, so they look the same.

In ModeSceneBase, the left-swing handler sets IsInSwingColddown and then chooses ManASwingSequenceTmp. It picks BlackSwingSequence when SequenceState is Lose and NormalSwingSequence otherwise. Its comment even says GoRight makes no such choice. The right-swing handler (GoRight) sets the cooldown and goes straight into the switch on ManACurPos. So it reuses whatever ManASwingSequenceTmp holds, which can be the black sequence left over after a Lose, or normal during a Lose.

The fix is to put the same Lose/normal choice into GoRight, right after the cooldown flag is set and before the position switch. That matches the left side exactly. A shared helper would also work, but it would be a bigger change for a two-branch choice. The comment on the left swing then needs updating to say it matches GoRight. A test should check that a right swing in Lose uses BlackSwingSequence, that it falls back to NormalSwingSequence in any other state even right after a Lose swing, and that nothing changes while the cooldown is active.